The interop structs still carry opaque field names: am's list head and count are q and b, FT00's input-lines buffer is a, and FT19's optimization setting is called Result. Callers become hard to read and easy to misuse. The fields should have names that say what they hold.

In DRQFields, the postal-code lookup reads Local_am->q and Local_am->b to convert the directory entries. Clear() frees the buffer at this.ft00->a before freeing ft00 itself. The struct layouts are sound. The trouble is that q, b and a mean nothing. FT19's Result actually holds myOptimize, not a result. Its summary also calls it "flags at +32" and lists the fields out of offset order. I am renaming am's q and b to Head and Count to match the existing Tail, FT00's a to InputLines, and FT19's Result to Optimization. I keep every FieldOffset and Size unchanged so the native memory layout stays exactly the same.

Every use has to move with the names: the two sites in DRQFields, including the comment in Clear(); AddrManager's setup and AddField loop; and SplitWords, the address-word loop and the CorrectAddress doc in Module. The inner DRQ_IFields field is also called a, as in InputLines->a. It belongs to a different struct, so I leave it alone. Nothing should behave differently. Building is the real check, and an existing correction run should give the same output as before.